The paging and layout code passes grouped data sets around under an opaque type name, and the per-key shift counters kept on each band have an equally opaque type. Every method that lays out bands, expanders, regions, charts and sub-bands takes one of these as its `ozds` parameter, so reading or changing the layout logic means first guessing what the types are. I want both types to have descriptive names everywhere they appear, including fields, overrides, locals and collections. Nothing about report output or layout behaviour should change.

Today `z3mZ` threads a `zXhZ ozds` and an `int gds` index through `setExpComps`, both `preparePageComp` overloads, both `setMasterBands` overloads, `setMasterExpanders` and the chain of `setPageComp` overloads. It does the same in the chart, region and sub-band painting methods that live in the other parts of the partial class. `setMasterBands` also builds an `OZList<zXhZ>` of data sources next to an `IntArray` of gds indexes when `bAddExp` is set. On the band side, `OZBand.xYtbQ` is an `IntMap<zHnZ>`. In the expander code a counter is fetched by key. Its `xCibQ` is either advanced by `xDibQ` or reset to 0, and the counter is put back. None of this is hard logic, but the type names say nothing about what is being passed, and that is the whole problem.

I plan to rename the types themselves to `OZGroupedDataSet` and `IntRect`. The alternative is a `using` alias at the top of each file. That would be per-file, would leave the real declarations opaque, and would let the old and new names drift apart across the many files of `z3mZ`. Because `z3mZ` is partial and spread over several files, every signature has to move together. Overloads call each other across those files, for example `setRegionPage` delegating to its fuller form and `setPageComp` forwarding to the version with the `ref` outputs. A half-done rename simply will not compile, and I'd rather it fail that way than find out later.

There is more to update beyond these methods. `OZBand` needs the `xYtbQ` field type and its initialiser changed. It also overrides `SetTableAllMap(int, zHnZ)` and `getJScriptDataSource(ref int gds)`, so the matching virtual or abstract declarations on `OZContainer` or its bases must change in step, and I still need to find and check those. `zemZ.getDataSource()` returns the data-set type and is assigned to `childOZDS`, so its declaration changes too. I also want to grep for the remaining users of both old names, such as the class declarations themselves, any casts, and any reflection or string lookups by type name. Before committing to these names I need to confirm that no `OZGroupedDataSet` or `IntRect` type already exists in the project, so I don't create an ambiguity.

I'm keeping the member names as they are in this pass: `xYtbQ`, `xCibQ`, `xDibQ`, `gds` and the rest. Renaming them at the same time would widen the change and make regressions harder to spot. The counter code reads the same under the new type: get, mutate the field, put back. `IntMap.get` probably returns the stored instance, so the `put` may be redundant, but I'll leave that alone because behaviour has to stay identical.

On edge cases, `ozds` is often null, for example in band script evaluation where no data source is found. A type rename doesn't touch null handling, so those paths stay as they are. The `ref` parameters and default-flag overloads of `setPageComp` keep their exact shapes apart from the parameter type.

There's no new behaviour for a test to pin down, so the check is that the build succeeds and output is unchanged. I'd render reports that exercise group headers and footers, merged-key shifting through `xYtbQ`, horizontal expanders with repeated masters under `bAddExp`, region pages and chart pages. I'd compare the page counts and component positions against the output from before the rename. Any difference means something other than a rename slipped in.